The test comments in CybeRa.Tests still refer to features by job numbers such as "job 4" and "job 5", and to the main application as "007". These labels mean nothing to anyone who reads the tests now. The comments should describe each feature and class by what it is, so that the tests explain themselves.

In this file the class comment says the quotes board (job 4) and the charts (job 5) are tested "through the 007 classes". The chart test's comment opens with "Job 5:", and the strategy-row comment opens with "Job 4,". Each comment already says what it covers: the quotes board, the chart history reply arriving as a ZDMessage frame, and StrategyCombination evaluating the leg formula. So the numbers add nothing a reader can use. The fix is to drop the job labels, call the classes the CybeRa classes, and turn the words that now start a sentence into capitals.

I am changing only comments. Code and test behaviour stay as they are, and I don't need a new test. The notes on what fails to load under Mono (StockInfo, MainWindow, the chart forms, the selection windows) remain, because they explain why each test is set up the way it is. The same clean-up is needed in the other test files: the tools, login, chart-form, account and inner-account tests. There, "005's form" becomes ExcelLib's form.